The test suites carry two separate local HTTP test servers. The menu one drops error-log requests from its record. The ride and subscription one takes a single path and one reply. Tests should share one fake server that records every request and answers replies set per path, so request handling is checked the same way everywhere.

Right now the menu tests in Tests.Game.Menus2 use MenuServer. It records "METHOD path?query body" for each request except /api/v2/stuffs/error/log, and it answers each path with a reply set through Reply(path, status, body). The ride and subscription tests use a different LocalServer. That one is built with one path and has a single settable Reply. I want one server, so I am renaming MenuServer to LocalServer and removing the error-log exclusion. Without the exclusion, tests that care about the error log can see it, and tests that don't can filter Seen themselves. The other server probably goes away, and its RunUntil users move to MenuScreen.RunUntil.

In this file only the two using statements change. Elsewhere, callers have to filter explicitly. The gateway-error test should match on "POST /api/v2/stuffs/error/log" plus the gpoint path. The activation tests should pick out posts to the device-log path. Menu tests that assert exact Seen contents may now also pick up error-log posts, so those still need a check.